The payment grid in the Finance screen throws exceptions in two cases. Clicking the "sel_op" column header errors, and so does finishing an edit when the "this_payer" cell is empty. Both actions should be harmless, and the grid should keep working without crashing the form.

In dgv_CellContentClick the handler looks only at the column name, so a click on the "sel_op" header also reaches the selection logic. That logic reads EditedFormattedValue and copies the outstanding amount into the row. A header click arrives with a negative RowIndex, and indexing dgv.Rows with it probably throws. Testing e.RowIndex >= 0 before the column name check is the simplest fix. It leaves the existing behaviour for body rows unchanged.

In the second handler, the one that converts typed text to a decimal and ticks the row, the code calls Value.ToString() on the "this_payer" cell. If the user clears the cell, or leaves a new row without typing, Value is null and the call throws. I will add a null check to the existing condition. With it, an empty cell skips both the conversion and the tick. The other choice would be to treat null as 0 and still tick the row. I prefer not to select a row the user left blank. Tests should cover a header click on "sel_op" with no exception, clearing "this_payer" with no exception and no tick, and "abc" still becoming 0 with the row ticked.